When one sprite gets hit by two poo in the same frame, or gets hit while stepping off the screen, the wrong sprite leaves the list. Points can also be counted from the wrong sprite. Each hit should score for the sprite it struck, and only that sprite should go, once.

In the poo-collision loops, the code scores through `spriteList0[s].scoreValue` and removes through `spriteList0.RemoveAt(s)`, then does `s -= 1`. After the first poo removes the sprite, `s` points at the sprite before it. A second overlapping poo in the same pass then scores that neighbour and removes it. The general off-screen check later in the frame also calls `RemoveAt(s)` and can take out an innocent sprite a second time. I'll score through `spr` itself and remove with `spriteList0.Remove(spr)`, stepping `s` back only when that call returns true.

I'm not breaking out of the poo loop after the first removal, because each overlapping poo should still score. Making the removal idempotent keeps both hits counting while only the struck sprite goes. The same pattern applies in both collision blocks and in the off-screen check. The scoring block further down needs a look too. The test puts a woman before a man at x 1281, past the right edge, with two poo on him. It checks that only the woman remains and that the score reaches 35 + 5 + 10.